The offline sync pieces don't agree on how a delivery outcome is described. The HTTP transport, the queue worker and the local store each use their own names for the delivery result and its fields. A result from the transport therefore can't be recorded reliably as an outbox state. Retryable, auth-blocked and protocol-blocked outcomes especially fall through the cracks. I want one shared set of outcomes and result fields, used the same way everywhere. Every result should also carry a correlation id, so queued sales, exchanges, stocktake counts and inventory adjustments settle into the right state after each attempt.

Today `DeliverAsync` returns a mixed set of `OfflineDeliveryDisposition` members: `RetryableFailure`, `AmbiguousRetainOperationId`, `ProtocolUpdateRequired`, `Applied`, plus upper-case `REPLAYED`, `CONFLICT` and `REJECTED`. It fills the result with named arguments such as `RejectionReasonCode`, `HttpStatusCode`, `ResponseCorrelationId`, `AcceptedCursor` and `InventoryAcknowledgement`. The worker builds its own results with `AmbiguousRetryable`. The store's completion switch expects yet another set: `IdempotentReplay`, `RetryDelayed`, `AuthorizationRequired`, `RejectedPermanently`, `DeadLetter`. These three callers describe one contract in three vocabularies. That probably doesn't build, and where it does, the store's switch would throw `ArgumentOutOfRangeException` for outcomes it doesn't recognise.

I'm settling on one vocabulary that maps onto the six outbox states the store writes: `ACCEPTED`, `REPLAYED`, `RETRY`, `AUTH_BLOCKED`, `CONFLICT`, `REJECTED` and `PROTOCOL_BLOCKED`. The result fields become `ReasonCode`, `HttpStatus`, `CentralSequence` and `Inventory`, with the correlation id as a required positional argument. I prefer this to adding aliases or a translation layer in the store. A single set of names is easier to check and leaves no second mapping to drift. In the store, `ACCEPTED` and `REPLAYED` both become `ACCEPTED`, `RETRY` becomes `RETRY_DELAYED`, and `PROTOCOL_BLOCKED` becomes `DEAD_LETTER`. The worker's timeout and unavailability catches switch to `RETRY` as well.

In the transport, a missing token and a 401/403 become `AUTH_BLOCKED` rather than a generic retry. The item stays queued but is visibly blocked on credentials. 5xx and 429 become `RETRY`, which keeps the same operation id so the server can match the repeat. So does a success body with no readable outcome, reported as `CENTRAL_RESPONSE_INVALID`. A 426 becomes `PROTOCOL_BLOCKED`. `APPLIED` maps to `ACCEPTED` and carries the cursor as `CentralSequence`. Conflict and rejection keep the code, the reason and the HTTP status. The operation-type strings for cash sale, exchange and stocktake count move to the shared `OfflineSyncProtocol` constants so client and server can't spell them differently.

Correlation is the main edge case. The sync-push path already reads `X-Correlation-ID` and falls back to the item id in "N" format. The no-token return and the whole inventory path pass no correlation at all, so I'll use the item id there too. The inventory success result carries the item id alongside the `OfflineInventoryAnchor`. The store relies on that anchor to update `central_quantity` under the `inventory_version` guard. The product-id mismatch check before it stays, and still throws.

Other code has to follow. The `OfflineTransportResult` record and the disposition enum need these exact members and parameter names. Any other constructor of the result probably needs updating, and any consumer reading the old property names still needs a look.

Tests should pin the mapping end to end. With no token, nothing is sent and the result is `AUTH_BLOCKED`. 401 and 403 give `AUTH_BLOCKED`, and 500 and 429 give `RETRY` with the `HTTP_` code. 426 gives `PROTOCOL_BLOCKED`. A success with an unknown outcome gives `RETRY`. 409 gives `CONFLICT` and other failures give `REJECTED`, each with reason and status. The correlation id falls back to the item id when the header is absent. For inventory, a success carries the anchor, and a mismatched product still throws. On the store side, each disposition should land in its expected outbox state, and `PROTOCOL_BLOCKED` should end as `DEAD_LETTER`.